The object tree form picks node icons and classifies nodes by bare image-index numbers. Tables and views are recognised by 0 and 1, and the XSql root and its file nodes use 2. Nothing ties these numbers to their meaning. Anyone changing the image list or adding a node kind has to guess what each index stands for. The numbers should read as the kind of object they represent, and behaviour should stay exactly as it is.

Right now IsTableOrView returns true when a node has a parent and its ImageIndex is 0 or 1. The code that builds the XSql branch sets ImageIndex and SelectedImageIndex to 2 on XSqlTreeNode and on every file node created in AddXSqlNode. These literals are the only record of which icon means table, view or XSql file. The same kind of magic number turns up elsewhere in the project, for example in the receive-mode range check and the CopyToOutputDirectory value. I want the node kinds named, so I'll use a NodeObjectType enum with Table, View and XSql, and cast to int wherever an image index is needed. I'm not wrapping the image list in a lookup helper, because that would be more machinery than a straight rename of the numbers needs.

The values have to stay at Table = 0, View = 1 and XSql = 2, or the icons and the table/view test will quietly change. The parent check in IsTableOrView stays as it is, since root nodes also carry image 0 or 1. I should also look at IsDirectoryNode and any other place in the form that still compares against literal indices. A test should confirm that a root node with image 0 or 1 is still not counted as a table or view, that a child node with those images is, and that XSql nodes keep icon 2.